On the pole property dialog (DirekProperty), several controls do nothing when used. Changing the armature angle, ticking the console or OG console boxes, picking a TEİAŞ entry, changing the output count, and clicking the first or second conductor label or its button have no effect. The handler methods exist, but nothing calls them. The same problem is in other parts of DirekProperty and in PlanlamaMetraj. Every control should once again update the selected pole's properties and refresh the dependent UI when the user interacts with it, so that edits made in the dialog are saved.

The methods in this part of DirekProperty are ordinary private subs with the standard event signature. ArmatureAngleChanged writes ComboArmaturAci.Text into classplanlama.secilenSembolProp.AydArmaturAci. DirectModeToggled and ReverseModeToggled set pole flags through EntityExporter.SetPoleFlag and show or hide related labels and checks. ComputeCurrentFromTable looks up values when TextTeias is not "none". RebuildConductorControls disposes the controls in PanelCikisKablolari and recreates them. The four conductor handlers call iletken_sec on KofreKesitLabel or Combobox22. None of these subs has a Handles clause, so unless something calls AddHandler elsewhere, which still needs a look, the events they were written for never reach them. That explains why the dialog looks responsive but stores nothing.

The method names don't show which event belongs to which control. I work it out from each body. ArmatureAngleChanged reads ComboArmaturAci, so it handles that combo's SelectedIndexChanged. The two toggles read CheckKonsol and CheckOgKonsol, so they take CheckedChanged. ComputeCurrentFromTable reads TextTeias, which is a combo despite its name, so it takes SelectedIndexChanged. RebuildConductorControls depends on the output count, so it takes ComboCikisSayisi.SelectedIndexChanged. According to the comment, a click and an activation open the same dialog. So OnFirstConductorClick handles KofreKesitLabel.Click and OnFirstConductorActivated handles Button12.Click, and the second pair maps to Combobox22.Click and Button4.Click. Button12 and Button4 are probably the buttons next to each field, but I should check that in the designer before relying on it.

I'm adding Handles clauses instead of AddHandler calls in the constructor or Load. That keeps each binding on the method it belongs to, which matches how the rest of this form and PlanlamaMetraj are being restored. It also avoids any question of ordering around InitializeComponent. For Handles to compile, each control has to be declared WithEvents in the designer partial. I need to confirm that for every control I name. If one isn't declared that way, the compiler will tell me.

There are edge cases to keep in mind. SelectedIndexChanged and CheckedChanged fire when code sets the value too, not only when the user does. If the form fills these controls while loading a pole, the handlers will now run during that load. That means SetPoleFlag and AydArmaturAci writes can happen before the user has done anything. Those writes are probably idempotent, but RebuildConductorControls disposes and rebuilds the panel, so it may run more than once during load. Disposing items while iterating PanelCikisKablolari.Controls is also risky. I shouldn't change it here, but I should watch for it once the handler actually runs. Finally, I must not bind any handler twice. If something already wires one with AddHandler, adding Handles would make it fire twice.

The other partial files of DirekProperty need the same treatment, including the sectionalizer toggle, the Enter and Leave tag gates, and the apply handlers. So do both PlanlamaMetraj files. A test should check a few things. Selecting an angle in ComboArmaturAci should update AydArmaturAci. Toggling CheckKonsol should change the TOPRAK_ILKE_MARKIZ flag. Changing ComboCikisSayisi should rebuild the panel. Clicking the label or its button should invoke conductor selection exactly once.